In SimilarImageManager, the static field that holds the active scan wrapper has the same name as its type, DuplicateFileWrapper. So every line like `DuplicateFileWrapper?.Stop()` or `sender == DuplicateFileWrapper` could mean the type or the field. That makes the scan-ownership checks hard to read and easy to get wrong in later edits. Please rename the field so it is clearly an instance field and cannot be taken for the type. Scanning, stopping, clearing and reset must behave exactly as before, with stale events from a replaced scan still ignored.

Right now the class keeps the current scan in a private static field whose name matches its type, DuplicateFileWrapper. The field is used in several places. When a scan starts, the previous wrapper is stopped and swapped for the new one, and mIsScaning and the group collections are reset. The completion callback returns early if its wrapper is no longer the current one. OnScanProgress forwards progress only when the sender is the current wrapper. The group-found handler adds to mScanedGroups only for the current sender. The stop method calls Stop on the field. The clear method stops it and nulls it. The reset method also nulls it. The compiler resolves each use to the field, but a reader sees the type name every time, and the identity comparisons that guard against stale events are exactly the lines where that confusion costs the most.

I am naming the field _wrapper, with a leading underscore like the existing _scanCompleteAction and _scanProessAction fields. I am not using the m prefix of mIsScaning and mlock; both conventions already appear in the class. The field is private, so every reference is inside this class. I need to update each use: the swap under mlock, the completion guard, the progress filter, the group guard, stop, clear and reset. I also need to leave no trace of the old name, or it would bind to the type and fail to compile. I am leaving the locking and the comparison logic alone, so behaviour should not change.

A test should pin down that behaviour. After a second scan replaces a first one, progress, group and completion events from the first wrapper must not reach the handlers or change mScanedGroups. Stopping or clearing must still stop the active wrapper. Since this is a pure rename, a successful build plus the existing scan scenarios should be enough.